The client command handler has grown some clutter. Game-server creation converts the advertisement's player list through a type filter it probably doesn't need, and the game-list reply copies values into temporary locals that are used only once. I'd like these spots simplified so the handler is easier to read. Clients must see exactly the same game-list reply and game-server setup as today.

When a host creates a game, the handler builds a GameServer from advertisement.GetPlayer().OfType<Player>().ToList(). If GetPlayer already yields Player objects, which is probably the case and worth confirming, the OfType filter does nothing, and ToList alone gives the same list. For the game list, the handler stores advList.Count in a local before the null check, and stores each host name in a local before appending it. Each of those locals is used only once, so I can inline them: append advList[i].host.name directly, and read advList.Count when building the reply. The entry format stays the same: "id;host;map" per entry, joined with "_".

One subtle point is that the count is now read after the loop instead of before it. Advertisement.advertisements is a shared static list that other client threads probably modify, so whether the count can drift from the entries needs a look. Dropping OfType only compiles cleanly if GetPlayer's element type is Player. A test should check that the game-list reply has the same count and entry string for zero, one and several advertisements. It should also check that the GameServer receives the same players as before.